Modification titles are meant to come out with their square brackets and the mid-mod separator escaped with a backslash. Today they never are, in either the lookup path or the constructor path. Titles reach downstream text unescaped, so a bracket or separator inside a title can be misread as structure when modified sequences are written or parsed.

In both places the code calls Title.Replace three times to escape "[", "]" and MID_MOD_SEPARATOR. It never uses the return value. In .NET, string.Replace returns a new string and leaves the original untouched, so all three calls do nothing and Title keeps its raw form. That holds both when the title comes from bgsMidHash and when the constructor escapes it after assigning PositionType and Type and before assigning mass. The fix is to assign each result back to Title. I'm keeping the same order and the same three replacements rather than merging them into one chained call, so each step stays readable.

One point needs care. Once escaping actually runs, any consumer that already handled raw titles, or escaped them a second time, may behave differently. I should check the callers that split or compare on Title. Running the escape twice would double the backslashes, so I want to know whether Title can arrive here already escaped. In the else branch the key is used as-is, and that stays unescaped. A test should build a modification whose title has brackets and the separator, then check the exact escaped string for both the hash lookup and the constructor.